The "safe" string setters in the entity classes each hard-code their length limit twice: once for cutting the input and once in the exception reported in strict mode. The same limits are also defined as max-length values that the property setters check against. If one is changed without the others, cutting, the strict-mode exception and the setter's own check can disagree. Some places even carry comments warning that the numbers must be kept in step by hand. Each safe setter should take its limit from the single definition that belongs to its property, with no change to current behaviour.

Each SetXxxSafe method in this class has the same shape. It calls Rendazo.Utils.Classes.Utils.CutStringToLength with a literal limit and gets back the cut string and an lCut flag. If lCut and exceptOnCut are both true, it throws StringPropertyToLongException with the property name and the same literal as MaxLength. Otherwise it assigns through the property and returns lCut. The literals here are 5 for WaehrungSymbol, 11 for GKInterneID and BIC, 1 for ShortCut, 255 for KontaktID and HBCIName, 50 for BankKontonummer, and 100 for TANMedium and Sicherheitsfunktion.

The weakness is duplication. Each number appears twice in the safe setter, and the comments say the property setter does its own length check, probably against a per-property max-length value. Sibling classes spell this out. One has a comment saying the literal 50 must match UserBanknameMaxLength. Another has summaries saying the inline 150 must match EndToEndIDMaxLength and similar. Nothing enforces that promise. If a column grows and only the constant is updated, the safe setter would cut to the old length while the setter accepts the new one, or the reverse.

I will replace every literal, both in the cut call and in the exception's MaxLength, with the named max-length value for that property: WaehrungSymbolMaxLength, GKInterneIDMaxLength, ShortCutMaxLength, BICMaxLength, KontaktIDMaxLength, HBCINameMaxLength, BankKontonummerMaxLength, TANMediumMaxLength and SicherheitsfunktionMaxLength. I could add a shared helper that takes the name and limit and does the cut and throw. That would be a larger rewrite across many classes with differing local styles, though, and it would not remove the real problem, which is where the number comes from. Pointing at the existing definitions is the smallest change that makes one source of truth. The same edit goes into the other entity classes, where the naming varies, for example TitelMaxLength next to CEmpfaengerMaxLength. The warning comments that say "must stay equal" become obsolete and should go. The explanatory comments in this file that use concrete numbers, such as "With a limit of 11", still describe the current limits and can stay. They would need updating if a limit changes later.

The main risk is a constant whose value differs from the literal it replaces. That would quietly change behaviour, and it is exactly the kind of mismatch this work exposes. Before swapping each one, I need to check that the declared value matches: 5, 11, 1, 11, 255, 255, 50, 100, 100. I also need to confirm that each name exists under the spelling I use, since sibling classes prefix some with C. Where a value really differs, I have to decide which one is right and not carry it over blindly.

The order of operations does not change. The text is still cut first, the strict check still happens before assignment, and assigning through the property still keeps undo recording and notification in one place. So a strict-mode rejection still leaves the stored value and the undo history untouched.

Tests should pin each limit through the public API. For an input of exactly the maximum length, the value is stored unchanged and the setter returns false. For one character more, the value is cut to the maximum and the setter returns true when not strict. In strict mode, StringPropertyToLongException is thrown with the expected PropertyName and with MaxLength equal to the property's constant, and the property keeps its previous value. ShortCut with its limit of 1 and WaehrungSymbol with 5 are worth explicit cases, because off-by-one errors show most clearly there.